The launcher has no entry point, so it cannot start as a windowed program. It needs to start with visual styles on, read its command-line options, and open the launcher window. Since it has no console, a bad argument must be reported in a message box, and the exit code must show that the window never opened.

The Program module already has parseArgs, which turns the argument list into either StartOptions or an error string. Nothing calls it, though, and there is no [EntryPoint] to bring up the LauncherForm. I'll add a Main marked STAThread, since WinForms needs a single-threaded apartment. It enables visual styles, sets compatible text rendering off, and converts argv to an F# list with ListModule.OfArray before calling parseArgs.

Writing the parse error to stderr would be lost, because the program has no console. So I'll show it with Dialog.tell using no owner window and return 2. I use 2 rather than 1 so that a script can tell a usage error apart from a normal exit, which returns 0. The form goes inside a using block, so it is disposed after Application.Run returns. A test should check that a bad argument gives the error result and that a good one gives the expected StartOptions.